On iOS, AdColony interstitial ads use the Android app ID and zone ID, even though iOS data is configured separately, so iOS requests go out with the wrong identifiers. Each platform should use its own AdColony configuration, both when the data is validated and when ads are requested.

Right now `adData` always returns `aos_data_`, and `RequestAD` passes `aos_data_.zoneID` to `Ads.RequestInterstitialAd` directly. The class holds an `ios_data_` field, but nothing reads it. So `isInvalidAdData` checks the Android appID even on iPhone. Requests, and probably the AdColony configuration elsewhere in the class that reads `adData`, use Android values on iOS. The fix is to make `adData` pick by `Application.platform`: `ios_data_` when it is `RuntimePlatform.IPhonePlayer`, and `aos_data_` otherwise. Then `RequestAD` goes through `adData` rather than the Android field.

Routing everything through the one property is better than branching at each call site. A branch per call site would leave the chance of another hardcoded `aos_data_` reference. Any non-iPhone platform, including the editor, still falls back to the Android data. That matches today's behaviour everywhere except iOS. A check should confirm that iOS uses its own zone ID and that an empty iOS appID makes `isInvalidAdData` true on iPhone.